The scene test suites name their tests and header comments after journey codes like J7, J16 and J19. A test is called J7_Building_stands_on_the_raft_and_islands_but_not_on_the_sea_and_cancels, and the file header reads "Covers J7 Building, J8 Saved builds…". These codes mean nothing to anyone who does not keep the numbering list in their head, and they clutter test runner output. Test names and file header comments should describe behaviour in plain words only, across the building, world, interface, inventory and combat suites, with every test's meaning and assertions kept as they are.

In this suite every [Fact] method on BuildingTests starts with a journey prefix (J7_, J8_, J16_, J17_, J18_, J19_), and the header comment lists the same codes next to the feature names. The rest of each name already says what the test checks, for example Pickups_take_a_dead_animal_into_the_backpack. So the prefix adds only an index into an outside numbering that readers have to look up. The sibling suites follow the same pattern: WorldTests with J1, J20, J21 and J26; InterfaceTests with J22 to J24; InventoryTests with J3 to J6, J11, J15 and J25; CombatTests with J2, J9, J10 and more. I want the codes gone from all of them so the convention is the same everywhere.

The simplest fix is to drop the prefix from each method name and rewrite the header so it lists only the feature names ("Covers Building, Saved builds, Boxes, Pickups, Planting and desalting, Vehicles."). I thought about keeping the codes somewhere less visible, such as an xUnit Trait or a DisplayName, so tests could still be filtered by journey. But the goal is to stop depending on the numbering at all, and a trait would keep that dependency alive in a new form. A plain rename keeps the test bodies exactly as they are.

There are two edge cases. First, once the prefixes go, two tests that shared a prefix could end up with the same name. In this file the pairs differ after the prefix (Building_stands_… and Raft_piece_built_…, and the two Pickups_ tests), so that does not happen here. Within each class the names still need to stay unique. Second, anything that refers to these tests by their old full name, such as a CI filter, a run-settings list or documentation, would quietly stop matching. That probably needs a search for strings like "J7_" across the project before I call this done. The method bodies, the StartGame setup and the SceneTest base class do not change.

No new test is needed because behaviour does not change. The check is that the suites compile, that the same number of tests are discovered as before, and that each one passes under its new name. Counting discovered tests per class before and after the rename is an easy way to confirm nothing was dropped or doubled.